Skill, player, collectable, enemy and tower code picks sounds, pooled effects and affliction effects using bare integer indices like 0, 4 or 16. Nobody can tell which skill, sound or effect each number refers to, and a reordering would break it silently. These call sites should name what they mean.

In Skill, two spots rely on raw numbers. The check `objectType == 0` forces `stats.attackData.damageEffectType` to `EffectTypes.meleeThrust`, and its comment just says "skill type 0". In the callOfTheKnights case, the start sound is played with `AudioManager.PlayCollection(4, ...)`. The surrounding code already switches on `SkillTypes` members, so the enum is available. I'll compare against `SkillTypes.forceOfWrath` and pass `(int)SkillTypes.callOfTheKnights`, and reword the comment so it names force of wrath. This only holds if those enum members really have values 0 and 4, and I still need to confirm that before relying on it. Otherwise the behavior quietly changes.

The same kind of cleanup applies elsewhere. In Player, the `PlayCollection` skill indices 0, 1, 2, 3, 5 and 6 become the matching `SkillTypes` casts. In Collectable, 15 and 16 become `AudioTypes` members for gold and diamond. In Enemy, the creeper's pooled effect 16 becomes `EffectTypes.chunk`. In Tower, `Init(8, ...)` becomes `EffectTypes.invulnerable`. A test should check that each cast resolves to the same integer the code used before, so the same sounds and effects still play.